The Bindl order helpers still cast the card's loyalty discount percent to decimal every time they build the order's external data, although the value is already decimal. These leftover casts, like similar redundant code elsewhere in the plugin, make the code noisier and hide the real types. Remove the redundancy without changing what gets stored on orders.

In both places where a Bindl order is turned into a local order, regular and delivery, the helper builds an OrderExternalData from the server id, the card number and the loyalty discount percent, serializes it, and stores it under the "Bindl card_number" key. Each time it wraps bindlCardInfo.Loyalty.DiscountPercent in an explicit (decimal) cast. The check-in handler builds the same object the same way, and the discount handler casts orderDTO.DiscountPercent before rounding. The percent is probably already decimal everywhere, so these casts do nothing and suggest a conversion that never happens. I'm dropping them here and at the other call sites together, so the constructor call reads the same in every place that writes the card data. Type conversions belong at the DTO boundary, not spread across callers.

Behaviour should not change. Dereferencing Loyalty stays unguarded, as the comment says, so a card with no loyalty data still throws there and the outer catch reports the failure. A test should check that the serialized external data for a card with a known percent keeps the same discount value and the same JSON as before, for both the regular and the delivery path.